When I run a Monte Carlo analysis and then choose "Statistical Results All Stages" in Report… → Print Report, the page does not give me the statistics. That section prints an envelope table over all stages for each wall instead. I need the Monte Carlo statistical summary in the printed report: one summary over all stages and then one for each stage, for each wall that has statistics. They should appear as pictures like the ones I see on screen. Without this, a probabilistic run cannot be documented from the report, and the section's title does not match what it prints.

Today, section 32 in the report builder walks the walls, skips any wall whose `Wres.EL` is Nothing, and adds `GenerateEnvelopeCustomTable` under the caption "Table: Envelope of all stages". Nothing in it reads the per-stage `STAT` results that a Monte Carlo pass leaves on the stages. So the section the user picks for statistics prints deterministic envelopes. That is the whole cause: the wrong content is wired to that section number.

My plan is to draw the statistics rather than tabulate them. Drawing routines for them already exist: `DRAW_StatisticalSummaryTable` for all stages and `DRAW_StatisticalSummaryTableStage` for one stage. They take a Graphics, a stage list, a unit system, an origin, a caption and fonts. The report already puts the stages beside the page as PNG files, so I'll follow that. For each wall I draw onto a 700×360 white bitmap, save it in the calculation folder, and add an `<img>` row that points at the file. The file name is built from `ReportFileName` so images from different sections don't collide. Building new text tables would duplicate layout logic and could drift from what the screen shows. For the loop I use n from -1 to nST, with -1 meaning "all stages".

Edge cases. If `STAT_Use` is off or the section is not calculated, the section should add nothing. A wall whose first stage has no `STAT` is skipped. The right wall only exists for double walls. `XMLcalcDirectory()` may use backslashes, so I normalise the separator and create the folder before saving. The file name goes into an XML attribute, so the image reference must be escaped with `SecurityElement.Escape`. The HTML writer probably encodes it on the way out, but that still needs a look. The module's summary comment should also say that the statistics are drawn.

The test builds a sand whose friction angle varies. It uses the wizard's tieback section, with `STAT_Use` on and five iterations, runs `CalculateALLnew`, builds a report holding only section 32, and writes the HTML. The demo flag is restored afterward. The test should check the all-stages image and the last-stage image (`GetNumberOfStages`). For each, the HTML must contain the encoded `<img src>`, and the file must actually be drawn. I sample every second pixel in each direction and require more than 500 non-white ones. That way a blank bitmap fails the test too, not just a missing one.